On the quantity page of a delivery order, a failed "add row" call shows an error, but the page still reloads the order line and clears the entered quantities. The operator then has to type everything again. Other problems: a second quick tap on add can send the row twice. A failed unit conversion wipes net, pieces and parcels. A failed loading call leaves the page stuck in its loading state. Decreasing net can drop below zero. A zero quantity can still be sent when the check mode is None. After a failure, the page should keep what was entered so the user can simply retry.

Several error paths in this view model quietly reset or corrupt state. In the method that loads the unit list, `IsLoading = false` sits at the end of the try block. Its own comment admits that a throwing call skips it and leaves `IsLoading` true. `GetQuantityByConversions` catches its error, shows an alert and returns `new GoodsQuantity()`. The callers then write those default values into net, pieces and parcels, so one network hiccup zeroes what the operator typed. `AddDeliveryOrderRowByQuantity` returns `Task`, shows the error and swallows it. In both branches of the add command, the caller cannot tell that anything failed. It goes on to reload the order line from the service and reset the inputs.

The core fix is to let the add helper report whether it succeeded. I plan to make it return `Task<bool>`: true after the service call, false after the alert. Both the by-customer and the by-item branches then return early on false, so the line and the inputs stay as they are. Rethrowing from the helper would also work, but then the outer catch would show a second alert for the same error. The helper already owns the message, so a boolean keeps one alert per failure.

Double taps are the next issue. I plan to set `IsLoading = true` at the start of the add command and reset it in a `finally`, and to add `!IsLoading` to `AddRow_CanExecute`. That only disables the button if the command re-queries its can-execute state when `IsLoading` changes. I still need to check that the property setter raises the command's can-execute change. For the unit loading method, I move the reset into a `finally` so an exception no longer leaves it stuck. For conversions, returning the current `Net`, `Pieces` and `Parcels` on failure means the callers write back the same values and nothing visibly changes. I also need to update the doc comment that promises an empty result.

The zero-quantity edge comes from the validation switch. With `CheckExistQuantityMode` set to None, a failed `IsValidRowByCustomer` or `IsValidRowByItem` check falls through and the row is sent anyway, even when the computed quantity is zero. I plan to switch on `quantity > decimal.Zero ? mode : Blocking`, so a non-positive quantity takes the blocking path in every mode. Barcode and unit are already required by `AddRow_CanExecute`, so quantity is the only thing left to guard. The net decrease step currently subtracts 0.1 whenever net is positive, so a value like 0.05 ends up negative. `Math.Max(Net - 0.1M, decimal.Zero)` keeps it at zero.

The companion view models change in the same spirit. The barcode-scan validation now treats a lookup exception as a failed check with the error as its reason. It also stops on an empty barcode instead of falling through. The item list refreshes its header totals from the server. I don't need to touch those here. I only need to make sure the comments in this file match the new behaviour, including the one in the add command that says the line is reloaded even when adding failed.

A test should open an order row, scan a barcode and raise the quantities, then make the service's `AddDeliveryOrderRowByQuantity` fail and tap add. The inputs should still hold the entered values afterwards. Then the test should restore the service, tap add again and assert a single alert overall. The delivered quantity of the row should reflect the one successful add. It would also be worth pinning down that net never goes negative after repeated decreases, and that a zero quantity is not sent in None mode.